The support chat code uses vague local names such as tempData, g and i for the incoming message, the created chat row and the bubble object. Readers have to trace each one to see what it holds. These should get descriptive names, and behaviour must stay exactly the same.

In OnChatDataFound, the first element of the server JSON is parsed into a SupportData held in tempData. It is compared against GlobalGameManager.USER_ID and skipped if its title contains "drop". Otherwise it goes into supportHistoryData and is passed to SupportUiManager.instance.UpdateData. "temp" is misleading, because the object is not discarded and ends up stored in the history. So I am renaming it to incomingData, which says where it comes from. I am keeping it as a local rather than inlining it, since it is read several times.

The same cleanup covers the instantiated prefab g in the SupportUiManager loop, which becomes chatRow. It also covers the parameter i of SetBg in SupportElementManager, which becomes bubble. That one was confusing because i is otherwise a loop index. These are purely local renames with no change to logic, conditions or strings. Nothing outside each method should be affected, and SetBg is private. The existing chat display and "drop" filtering should behave identically. A compile plus a quick manual check of the support screen is enough.